The main page header shows the wrong avatar when an earlier picture download finishes after a logout or a switch of user, since the last download to finish wins. Each time the header template is reapplied, the message handlers pile up. The avatar should match the signed-in user, with each message handled once.

When the user is logged in, the header builds a RestRequest from UserInfo.Instance.SmallPicUrl and assigns the result of ClientProvider.DownloadPic straight to avatarImage.Source. If several downloads are in flight, whichever completes last decides the image, even if the user has since logged out or changed. I want to keep the request's Url, await into a local, and assign only if UserInfo.Instance.IsLogin is still true and SmallPicUrl still equals that Url. That is simpler than cancellation and fits what the news item view model does with its own image check. One edge case: the same user logging out and back in before the download returns still passes the check, and that is fine because the picture is the same.

The template-application code registers GotUserInfoSuccessMessage and probably other handlers each time it runs, and nothing unregisters them, so the handlers multiply. Calling Messenger.Default.Unregister(this) before registering removes every earlier registration this control holds. I still need to confirm that this control registers nothing elsewhere that the call would also drop. Tests should show that a stale download never overwrites the avatar after logout, and that CheckAppIsLogin runs once per message after the template is applied twice.